The A2700 change helpers GetChangesMerged and both GetChangesPaging overloads have to be called as plain static methods, with the FlowLayoutPanel passed as the first argument. They should be callable directly on a FlowLayoutPanel, in the same style as the other panel helpers. Then call sites in the A2700 views read naturally and match how the helper class is being reshaped alongside this work.

Right now GetChangesMerged and the two GetChangesPaging overloads are public static methods whose first parameter is a FlowLayoutPanel. Callers must write the class name and pass the panel explicitly. The containing class is static in namespace LanvoNix.View.A2700, so it can hold extension methods. The related helper class is being renamed to WatchableExA2700, probably so it does not clash with a similarly named class elsewhere, such as the one brought in through LanvoNix.View.Handler. That means call sites are being touched anyway. Making the panel parameter a `this` parameter lets them read as panel.GetChangesMerged<...>(...) and so on.

I change only the first parameter modifier. The generic constraints, defaults like useColor = false, and the bodies all stay the same. Existing static-style calls still compile, so I have no hard migration to do. I should still check for ambiguity with any same-named extension on FlowLayoutPanel in another imported namespace. The type arguments cannot be inferred from the panel alone, so callers still spell out T, TWatchable and TView. A test should confirm that the extension-form calls resolve to the right overload and that both GetChangesPaging overloads stay distinguishable by their fourth argument.